Two bugs in the graph panel code. Gridlines for Y values are meant to skip values that are not numbers, but NaN values are still drawn. X markers are placed using the control's ActualWidth even when a different screen width was passed in for the ordering. Both should behave as intended.

In the Y-value loop the check `fY != Double.NaN` is always true, because NaN compares unequal to everything, itself included. So NaN values go on to `convertValueToScreenValue`. The `fScreenY` range test probably rejects the result anyway, but only by luck. The real fix is `Double.IsNaN(fY)`. I won't compare against another sentinel, since no other comparison works for NaN.

In the X-marker loop, the method takes `a_fScreenWidth` but converts each `xMarkPos` with `ActualWidth`. The screen keys in the SortedList then come from a width the caller did not ask for. These keys only set ordering and duplicate shifting, so I'll use the parameter, which matches what the caller passed. I should check the callers, probably layout or arrange code where ActualWidth is not yet current.

Tests should cover three things. A NaN in the Y list draws no gridline. Markers are ordered by the passed width when it differs from ActualWidth. Two markers at the same X are still shifted apart without throwing.